The mod's own level and XP progression does not pick up the XP the game awards. The XP the game grants to the local player's data, including the XP its own level-ups use up, should be credited to the mod's progression. Each gain should be counted once, even when the game's XP calls nest inside one another.

The observer already has a prefix that builds an Observation per call, with the data pointer, level and XP before the call, a parent link for the enclosing call, and a running NestedCredit. A finalizer always pops the stack. Nothing yet turns the before and after state into credit. I am adding a Postfix that takes __1 and __state. It returns early when there is no state or the state is already Processed, and marks it processed otherwise. It also returns when the data's Pointer differs from the one recorded. OriginalXpCredit.Measure, given ExperienceManager.RequiredXP, measures the gain across level-ups. Nested calls' credit is subtracted so only this call's own gain goes to Progression.AddXp, and only when that gain is positive.

The full credit, not just this call's share, is added to the parent's NestedCredit. That way an outer call never counts inner gains twice. Exceptions are caught and logged with Warn, so a bad read cannot break the game's call. Tests should check three things: a level-up spanning gain is credited in full, nested calls credit the total exactly once, and a mismatched pointer credits nothing.